Several local variables in the workspace control's code have vague names. The loop over share-with entries calls each one `obj`, and the reset-event raiser holds the delegate in `eh`. These names make the code harder to read. Both should get descriptive names, with behaviour left exactly as it is.

The loop runs from 0 up to, but not including, lastUserIndex. It reads each IShareWith from data into a local named `obj`, appends its Caption and a comma to the StringBuilder, and afterwards trims the last two characters. InvokeOnResetEvent copies OnResetEvent into `eh`, checks it for null, and calls it with `this` and EventArgs.Empty. Nothing here is broken. The names just don't say what the values are, so I'm renaming `obj` to `member` and `eh` to `handler`.

I'm keeping the copy-then-check form instead of switching to the null-conditional call. The copy into a local is what guards against the last subscriber detaching between the check and the call, and changing that form is outside the scope of a naming cleanup. `handler` matches the name the same cleanup uses for event raisers in other controls. Since these are pure renames, the tests only need to confirm that the joined caption string and the reset event come out as before.